The guild battle test is meant to put the opposing guild's only defender, Bruno, on the front line of the battle map, so the test can attack him and fight the battle to its result. The test data puts him at position 27, and the comment calls that the front line. Position 27 is probably not the front-line slot on that map. The defender should sit at the real front-line position, so the test exercises the intended path: an attack on an open opponent that ends in a result.

Today `GuildBattleIsFoughtToItsResult` builds its lobby state with `guild_battle_enter.target_guild_member_info` holding one member. That member is Bruno, user_id 3001, with leader item 680, user_hp 5 and user_pos 27. Our own member sits at user_pos 1. The comment above the state says Bruno's defence is at position 27, "the front line". The rest of the script opens the guild lobby, registers for the garmun battle and then plays the fight against the Obj_Rotation battle map. I infer that the map counts its slots so that the front line for the target guild is position 28, not 27. With Bruno at 27 he would probably sit one row back, so he is not attackable from where the test expects him, or not where the test taps.

I could instead leave Bruno at 27 and change which map node the script taps. That would break what the test is supposed to describe, though, which is a defender on the front line, and it would tie the script to a slot layout that does not match the comment. Moving the seeded position to 28 keeps the script and the comment's intent unchanged. Only the number in the data and the number in the comment need to change. The ticket (type 19, count 3), the team lists, both guild infos, the combat team and target_hp 5 all stay as they are. Our own position 1 also stays, since nothing suggests that one is wrong.

The test should still pin down the same outcome. The battle against Bruno is entered, fought and ends in a result, with no exception in the output. I should check that the assertions further down do not name position 27 or a node derived from it. If any of them do, they need to follow the move to 28.